The camera and sound test suite carries a statistical check of weighted background-music picking. It depends on a fixed random seed and a sampling tolerance, and it treats all-zero weights as a defined outcome. It should go so the suite checks only camera and sound behaviour.

BgmPickFollowsTheWeights builds an AudioClipVolume from comma-separated weights and seeds Random with InitState(3). It then draws 2000 picks through GetRandomItem and asserts that the hit share for one index falls within 0.04 of an expected value. Several things make it a poor fit. It calls InitState on global Random state from inside a play-mode suite, which can probably shift what later tests in the same run see. It passes only because of that particular seed and tolerance, not because of a property of the picker. Its "0,0" case expects index 0 on at least 96% of picks, which turns undefined behaviour for an all-zero table into a contract.

I am removing the theory outright rather than loosening its bounds or changing the seed, because either of those only moves the brittleness. The rest of CameraSoundTests stays as it is. Once the theory is gone, the System.Linq import and any other usings it relied on probably need a look to see whether they are still used.